Several certificate classes in the Windows.Security.Cryptography.Certificates projection cannot be created from C#, and parts of the code refer to accessors that do not exist yet. Callers need the constructors WinRT offers: `new CmsDetachedSignature(IBuffer)`, `new CmsSignerInfo()`, `new PfxImportParameters()` and `new SubjectAlternativeNameInfo()`. The static members of KeyAlgorithmNames, KeyAttestationHelper, KeyStorageProviderNames and StandardCertificateStoreNames must be able to reach their activation factories. SubjectAlternativeNameInfo must be able to reach its second interface. Until this works, the projection is incomplete, and code that should build and run against these APIs fails.

Right now these classes only have the internal constructor that wraps an existing WindowsRuntimeObjectReference, so user code cannot create them at all. Worse, the existing members already point at things that are not defined here. KeyAlgorithmNames.Rsa passes _objRef_Windows_Security_Cryptography_Certificates_IKeyAlgorithmNamesStatics to the generated Methods helper. KeyAttestationHelper and KeyStorageProviderNames do the same with their statics references. StandardCertificateStoreNames reads its statics accessor too. SubjectAlternativeNameInfo's ISubjectAlternativeNameInfo2 property falls back to _get_objRef_Windows_Security_Cryptography_Certificates_ISubjectAlternativeNameInfo2(). None of those accessors exist in this file, so I am filling in the missing half of each class.

For the statics I add private static accessors that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the interface IID from ABI.InterfaceIIDs, and cache the result. Most of them use the `field ??=` form. StandardCertificateStoreNames already declares a __objRef_ backing field, so its accessor caches into that field. CmsDetachedSignature also declares a __objRef_ statics field, but I use `field ??=` for its statics accessor to match its factory accessor. That leaves the declared field unused, which is worth a second look. `??=` can race, and two threads may each fetch a factory, but only one is kept and both are valid, so I accept that rather than adding locking for static lookups. For the instance-side ISubjectAlternativeNameInfo2 I follow the pattern the neighbouring classes use. A NoInlining helper calls NativeObjectReference.As with the IID, publishes the result through Interlocked.CompareExchange against null, and returns the stored field. Every caller then sees the same reference, even when two threads query at once.

The parameterless constructors (CmsSignerInfo, PfxImportParameters, SubjectAlternativeNameInfo) call the DerivedSealed base overload with the class's default activation factory reference, the default interface GUID and Agile marshaling. I rely on the existing __objRef_ statics for those factories and should confirm each one is wired. CmsDetachedSignature takes an IBuffer, so it needs a factory method call instead. Wrapping the call in a lambda or a closure would allocate. Instead I use the args-struct pattern the code already points toward. The public constructor builds CreateCmsDetachedSignature_1Args and chains to a private constructor. That constructor hands CmsDetachedSignatureFactoryCallback.Instance and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I expect the args struct to exist already with an inputBlob member, but that needs checking.

The callback's Invoke override gets the args back with GetValueRefUnsafe and takes the ICmsDetachedSignatureFactory pointer. It marshals the buffer with WindowsRuntimeInterfaceMarshaller<IBuffer>.ConvertToUnmanaged and calls vtable slot 6, which is the first method after IUnknown and IInspectable. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and returns the new pointer. Both the factory value and the marshalled buffer are `using` locals, so they are released even when the call throws. retval is set to null first so the out parameter is defined on that path.

A null inputBlob probably marshals to a null pointer. The factory then rejects it with a failing HRESULT, which comes back as an exception rather than a half-built object. Certificate and DataWriter elsewhere get the same constructor and callback treatment, and I keep this file consistent with them.

Tests should check several things:
- Each new constructor produces a usable object, for example by setting and reading a property on PfxImportParameters.
- CmsDetachedSignature built from a valid blob works, and an invalid blob throws.
- Every static property on the names classes returns a non-empty string.
- Reading an ISubjectAlternativeNameInfo2 member twice works, even from concurrent threads.